The scale controls in ScaleUI (increment, decrement and reset to original size) each repeat the same few lines. Each one sets the slider value and then dispatches the scaling event itself when the slider value does not change, for example at the slider's end. I want that logic in one place, so the three buttons behave the same and a fix to the rule only has to be made once.

Right now IncrementScale, DecrementScale and SetOrighinalSize each save slider.value, assign a new rounded value, and call DispatchOnArtefactScalingUI if the value did not move. The doc comment explains why: a changed value is already dispatched by OnScaleChanged, but when the slider is clamped at an end, or already holds the target, nothing would fire. So these methods dispatch it themselves. The three copies are identical apart from the target value. That means any drift between them, such as a missing check in one, would quietly drop an event. I will add one private helper that takes the target value and does the save, assign, compare and dispatch. The existing summary comment moves onto it, since that is where the behaviour now lives. Each public method becomes a single call passing its RoundDecimals result.

The comparison still reads slider.value after assignment, not the requested value. That matters because the slider clamps to its range, and an exact float equality against the stored previous value is the current behaviour, kept as is. A test should check three things. Increment at the maximum dispatches exactly once. Increment below the maximum dispatches only through OnScaleChanged, not twice. Resetting to original size when already at scaleInit still dispatches once.